The overlay draws labels and boxes for characters, pickables, pickable items, item drops and mine rocks. It also draws them for objects that sit just behind the camera. Anything up to one unit behind the camera plane still passes the visibility check. These objects get projected to odd, mirrored screen positions and show up as stray labels or boxes. Only objects in front of the camera should be drawn, so the overlay stays accurate when the player turns or stands close to things.

Each ESP branch projects the object's position with camera.WorldToScreenPoint. It then draws only if the resulting z is greater than -1f. The z value is depth along the camera's view, so a negative z means the point is behind the camera. The current threshold lets through anything up to one unit behind. For those points the screen x/y come out of a projection that is not meaningful for drawing, which probably explains the phantom overlays near the player. The same check is repeated for characters (flag4), pickables (flag10), pickable items (flag12), item drops (flag15) and mine rocks (flag17).

The fix is to tighten every one of these comparisons to z > 0f, so points on or behind the camera plane are skipped. I could pull the test into a shared helper, but the file repeats the pattern inline everywhere. A minimal consistent edit across all five sites is clearer and less risky. All five have to change together, or one category would keep the old behavior. The character branch has a comment describing the old "up to 1 unit behind" allowance, and that comment needs rewording to match.

Edge cases: z exactly 0 now counts as not visible, which is intended since that point sits on the camera plane. Objects very close in front still draw. A check should place an object slightly behind the camera and confirm nothing is drawn, then place one just in front and confirm it is drawn. That should hold for every category.